In MultilevelBomList, Add and the routine that rebuilds the name/description index each contain their own copy of the loop that builds a unique key and stores it in _indexByIDAndDescription. The same duplication appears in MultilevelBomPartList and in another BOM list class. If the copies drift apart, a lookup could return a different position depending on whether an item was appended or the index was rebuilt. I want each class to build its keys in one place, with no change in behaviour, so the two paths cannot diverge.

In MultilevelBomList, Add appends the object with base.Add and then builds a key from Name, Description, ReferenceID and a counter that starts at 0. It bumps the counter until the key is not already in _indexByIDAndDescription, then stores the key with the returned position. The rebuild loop does exactly the same for each non-null element, using the loop position i. The only difference is a comment in the Add copy explaining why ReferenceID is part of the key. That is the drift risk: a change to how keys are made could land in one copy and not the other.

I'll move the loop into a private helper that takes the MultilevelBom and the position, and call it from both places. The comment about ReferenceID goes with it. I'm deliberately not changing GetKeyForNameAndDescription or the suffix scheme. Moving the counter into the key function would need knowledge of the dictionary, and the point here is a pure extraction. MultilevelBomPartList gets the same treatment with its ID/description key, and so does the other list class that calls MultilevelBomList.GetKeyForNameAndDescription. Each gets its own private helper, because they don't share a base that owns the index.

Edge cases are unchanged. Null elements are still skipped before the helper is called during the rebuild. Duplicates still get rising suffixes in insertion order. A test should add several boms with the same name, description and reference, then rebuild the index. It should check that every key maps to the same position both through Add and through the rebuild.